The comments above the quest and ending tests open with labels like "J33:", "J38:" or "J43:". These codes mean nothing to anyone reading the tests. They point at no list or document a maintainer can look up, and "J38" sits on two different tests. A reader gets the behaviour from the plain sentence after the label, so the label only adds noise and raises questions. I'd like these comments to open straight with the plain-language description, here and in the other test files that use the same labels. The wording of the description itself should stay as it is.

Each test in QuestTests has a short comment above its [Fact] that says what the scenario covers. For example, the mirror goes round the castle, the bell frees the ghost, the cat lady keeps only the gray kitten, and the coqui hunt starts and ends with the witch. Most of these comments start with a code: J33 through J39, then J41 and J42. EndingTests has the same pattern with J43 on the good-ending test. The rest of each comment is a normal sentence that explains the quest steps and, in many, the state numbers the test checks.

The trouble is that the codes are opaque. Nothing in these files says what J33 refers to. Two tests share J38, the coqui hunt one and the coqui song one, so the code does not even identify a test uniquely. The numbers also skip, with no J40 among these comments. A reader can't follow the reference, and it gives them nothing the method name and the sentence don't already say. The tests are read to understand quest behaviour, so the comment should be just that description.

I could turn the codes into something meaningful, like a link or a longer reference. But there is no target for them that I can point to, and inventing one would be worse. I could also delete the comments entirely, but they carry real detail: the numbered quest states such as "(2 -> 1)" and "(3 -> 4)", and side effects like the crate disappearing or the pearl showing. That is worth keeping. So I drop only the leading code and colon, and capitalise the first word where the sentence began lower case: "the princess" becomes "The princess", "once the hunt" becomes "Once the hunt", and "a goldfish" becomes "A goldfish". The continuation lines stay exactly as they are.

There are a few edge cases to watch. Some comments run onto a second line, and only the first line carries the code, so the second lines need no change. The comment on the chip test still mentions WorldTests by name. That is a real cross-reference to a test class, not one of these codes, so it stays. I need to be careful not to change any state numbers or wording while editing, because the descriptions are checked by eye against the assertions below them.

The same labels probably appear in other test files besides QuestTests and EndingTests, such as WorldTests, since the numbering starts well above 1. I should search the test project for comments that begin with "J" followed by digits and a colon, and clean them up the same way so the convention is consistent. I shouldn't assume which files contain them. I'll confirm with a search rather than guess.

Nothing about behaviour changes, since only comments are edited. No new test is needed. The existing tests just have to keep compiling and passing, which they will, because no code lines are touched. A final search for the old label pattern turning up nothing is the check that the cleanup is complete.